The dispatcher lock handler no longer builds. WebModal, which these handlers reach DispatcherModal through, is now used elsewhere as a class in SelraNia.Server.Data.Dashboard (for example WebModal.Modal.GetItem). The handler must compile against that layout and keep its lock, release and "Locked_" reply behaviour exactly as it is.

Right now the handler imports SelraNia.Server.Data.Dashboard.WebModal as a namespace and calls DispatcherModal.ReleaseLock, ReleaseCurrentUserLocks and LockItem without qualifying them. Other code now treats WebModal as a type and calls WebModal.Modal.GetItem, GetItems and AddToParent on it. A plain using directive cannot name a type, so this import breaks. I'll switch it to a using static on WebModal, as the log-action and settings handlers do. That probably keeps any nested members, such as LockResult, resolvable without touching them. I'll also write WebModal.DispatcherModal in full at each call so it matches the settings handler and it's clear where DispatcherModal now lives. I won't rely on the using static alone to find it.

The logic itself doesn't change. When prevDocID != -1 the handler still releases that lock first. When docID == -1 it releases all of the current user's locks, writes JSON null and returns. When LockItem reports Locked it writes "Locked_" followed by lockedBy. Other handlers that import the old namespace need the same treatment. Apart from a clean build, a test should pin down those three paths.